The electrician home screen freezes while it opens, because it fetches the electrician's points from the web service on the UI thread. The screen should open and respond right away, and the points should fill in once the service answers. A failed call should not crash the app.

Right now the view setup reads CustId from preferences and converts it into ElectricnId. It then calls myserves.LoadElectricianPoints directly and writes the result into EP.Text. That call is a synchronous service round trip, so the UI thread blocks until the network responds. On a slow connection this looks like a hang and risks an ANR. Other screens in the app have the same pattern and are being moved to async loading too, so I'll follow their shape here.

I'll move the fetch into a separate async void LoadPoints method and start it from the setup code. The method wraps the service call in Task.Run and awaits it. Because the await resumes on the UI context, setting EP.Text afterwards stays on the main thread. Making the whole setup method async isn't a fit, since the code after the call just builds the view and shouldn't wait on it. Async void is acceptable here, but any exception would otherwise escape unobserved and bring the app down, so I'll catch it. In that case the label simply keeps its default text. One edge case is that ElectricnId is set before LoadPoints is called, so the Task.Run closure captures the correct value. A test should check that the setup returns before the service does, and that EP shows the points afterwards.